Under Mono, tests that drive forms and await inside them hang or time out when an earlier test on another thread already used forms. Continuations get posted to that other thread's control instead of the current test thread, which the test is pumping. Each test's form awaits should resume on its own thread regardless of test order.

Right now Forms() only installs a fresh WindowsFormsSynchronizationContext and restores the previous context on dispose. On Mono, that context does not post to the current thread. It posts through one static control, held in a private static field named invoke_control, which is created on whichever thread first used forms. When an earlier test on another thread created it, our awaits get marshalled to that thread's message loop. Until pumps this thread's loop, so the continuations never run.

I can't choose which thread Mono's context targets through any public API, so I'll reach the field by reflection. I save its current value, create a Control on this thread and force its handle with CreateControl, and put it in the field. Dispose restores the old value and disposes my control. Under .NET the field probably doesn't exist, so every access goes through target?. and stays a no-op there. A test should run a form await after another thread has used forms and check that it completes.